Particle spawn calls across the particle code pass bare integer type IDs to `Game1.pMan.AddParticle`: 93 for the sparkle, 64 for the deferred heal, 45 for the health glow, 10 and 9 for weapon smash bits and smoke, 2 for hits, and so on. Readers have to memorize or look up what each number means. A mistyped ID silently spawns the wrong effect. In `BlueHeart`, for example, nothing at the call site says that 64 is the heal carrier. Every call site, this file included, should name the particle kind it spawns, and in-game behaviour must stay exactly the same.

`BlueHeart`'s pickup logic makes three kinds of spawn. The first is a burst of 10 sparkles at the heart's location, type 93 with flags 2 so they render blue. The second is one type-64 particle per living character, carrying a fixed heal of 50 with flags 1 and owner `k`; its frame is then set to 0.01f when the returned index is above -1. The third is 5 more type-93 sparkles around each healed character, owned by the collector `i`. The numbers themselves are the problem. 64 and 93 carry no meaning at the call site, and the comments have to explain the flags while the type ID goes unexplained.

I'm replacing the literals with named constants on a shared `ParticleCatalog`: `TREASURE_GLINT` for 93 and `DEFERRED` for 64. The names describe what each particle is, and the same catalog applies in `Heart`, the heal glows, and the weapon-break code, which get the same treatment. I'm using constants rather than a local enum or per-file consts because a single catalog keeps one source of truth for every caller. Plain constants also mean the values can still be passed as ints, so `AddParticle`'s signature doesn't have to change. Every other argument stays untouched: positions, random ranges, size, flags, owners, and the frame poke.

The main risk is a constant whose value differs from the literal it replaces. That would quietly swap effects, for example turning the heal carrier into a sparkle. I'll check that each catalog value equals the old number and that no literal is left behind in files that also dispatch on type IDs. A test should spawn a blue heart pickup and assert that the same particle type IDs come out as before: 93 with flags 2, and 64 with size 50 and flags 1. It should also assert that each living character still receives the 50 heal.